Each row of a table holds its own state run space, but nothing gives that run space a readable name. When it shows up during a run, for example in a status table drawn in the model or in a state reference, a user cannot tell which table, row or owning object it belongs to. Each row needs a name that identifies it: the table name, the row number and the owning object.

The table class can already resolve colors through a run space, and it knows its Name and its build state through GetBuildState. It has no way to name one row's run space. The owner's run space is a Storage.ObjectRunSpace, and its Behaviors array, indexed by build state, holds the row run spaces, so IndexOfRunSpace gives the row's position. I will write the name as Name[n], with n counted from one, which is how users count rows. If the owner is the model root, the name stays bare. Otherwise I prefix it with the owner's HierarchicalName and a dot, matching the dotted form used elsewhere.

Several edge cases need care. The owner may not be an ObjectRunSpace. Behaviors may be null. The build state may be negative or past the end of the array, and the slot at that index may be empty. The row may not be found at all. In every one of these cases I fall back to the table name without a row number rather than throwing. Callers such as the status table display probably still need to be wired to use this. Tests should check the one-based index, the missing root prefix, the dotted owner prefix, and the fallback when the row is not found or the build state is out of range.